The minimized scene's plate and build-menu setup declares more than the plate code needs. It sets up the selection list under the submenu's list button, a paint button in the build menu, and object-menu buttons for lamps, stairs, stair steps, railings and event control. It also loads an empty ceiling template. Each extra entry enlarges the scene and is one more thing that can break when the real scene changes. The minimized scene should contain only what the plate and grid features actually use.

Right now `RasterUndPlatten` registers a fair amount in the minimized scene. `UntermenueAuswahl` gets the submenu buttons, the grid value field, and the `VerschiebbarerBereich/ButtonList/Auswahlliste` path. `MenueBauen` gets both `ButtonAendern` and `ButtonMalen`. `ObjektMenue` gets ten buttons under `GruppeBauplatte`, ending with `Lampe`, `Treppe`, `Treppenstufe`, `Gelaender` and `Eventsteuerung`. Next to the `EmptyContainer` template, it also loads `Hausteile/EmptyDecke`. The point of this file is to keep a scene that is just big enough for the plate features. Entries the plate code probably never reaches only add weight and coupling to the full scene's hierarchy.

I plan to shrink each declaration rather than add any filtering. The list-button entry stays in the `Button{...}` set, but the `Auswahlliste` child path goes. `MenueBauen` reduces to just `ButtonAendern`. The `GruppeBauplatte` set keeps `Bauplatte`, `Container`, `Etage`, `Haus` and `Gruppe`. The `GruppeWuerfel` and `GruppeSchiene` groups, the submenu grid buttons and the grid value stay as they are. The `EmptyDecke` template load goes away, while the container setup with its `SicherungUrsprung` deactivation stays.

The risk is that some code path still looks one of these up by name: the selection list, the paint button, the lamp, stair, railing or event buttons, or the ceiling template. It could also clone one of them when a plate part is picked. Before removing them I still need to search the project for those names, because a missing entry would probably only show up at runtime. A test should load the minimized scene and exercise plate selection, the grid +/- controls and the object-menu cloning for a plate, a container and a floor. It should confirm that nothing asks for a removed object.